The header comment on the level-select script says Loading_ stores "the chosen level" and that Proceed loads the scene whose build index is that stored level. That misleads anyone adding levels or reordering the build settings. The comment should say exactly what gets stored and loaded.

The header describes the whole flow. On wake it unlocks buttons up to the saved level, and on start it merges the passed-level value from PlayerPrefs, then redraws and saves. A coroutine flag pulses the play button. Loading_ then hands off to the character panel, Proceed loads a scene, and Load_Game runs alongside ChangeImage to show the overlay. The trouble is the Loading_/Proceed sentence. It reads as if the level number itself were the build index. What Loading_ actually stores is the level number plus one, which is probably there because the level-select scene sits at index 0 ahead of the levels.

I'm only rewriting that sentence: Loading_ stores the build index (the level number plus one) and moves to the character panel. I'm keeping the ordering rule that Proceed must come after Loading_. The rest of the comment stays the same. This is a comment-only change, so no test is needed. Still, the build settings should be checked to confirm that each level's scene sits one index above its number.